The pixels-per-millimetre factor 96/25.4 is written out inline in many places in the design view code. Zoom-to-fit, converting view points to trim-relative millimetres, and the handle grab tolerance all repeat it, and the sheet view click handler does too. The PDF export repeats the points-per-millimetre ratio 72/25.4 in the same way. This is easy to mistype and hard to audit. The units should be defined once and used everywhere, with on-screen behaviour unchanged.

The design view recomputes 96/25.4 in several places. Zoom-to-fit divides the available width and height by the stock size plus twice the bleed, times that factor. The view-to-millimetre conversion divides by the factor times designView.Zoom and then subtracts Job.Bleed. The handle hit test turns six screen pixels into millimetres the same way. The sheet view click handler does the same with sheetView.Zoom, and the PDF page scale uses 72.0/25.4. None of these is wrong today. Still, one copy written as 96/25 or with integer division would silently break hit-testing or layout, and a reader has to check each occurrence on its own.

I want one pair of named constants, and Artwork seems the natural home: Artwork.Dip for device-independent pixels per mm and Artwork.Pt for PDF points per mm. Every call site then refers to them. I am keeping the explanatory comments, which still give the numbers (about 3.78 px/mm, about 2.835 pt/mm), because the worked examples in them stay useful. I am not pushing the zoom into a helper method. The call sites multiply by different zoom sources, so a plain constant is the least intrusive choice. While I am in these files I am also tidying EditorGeometry's resize: the flags get names that say which dimension varies, and the stray `const int x = 2` gives way to a literal 2. The message box loop can capture `choice` directly instead of copying it first.

Arithmetic must be identical. The constants should be double expressions equal to 96.0/25.4 and 72.0/25.4. A test should pin Artwork.Dip and Artwork.Pt to those values. It should also check the comment's own example: pixel 75.6 at zoom 2 with 3 mm bleed maps to 7 mm. The handle tolerance at zoom 1 should still come to about 1.59 mm.